When a command's work throws, the exception is rethrown in the asynchronous callback, so the command's completion handling is skipped and Completed is never raised. Anyone waiting on completion hangs. Failures should be logged, and Completed should still fire every time.

Execution logs the command name and starts Invoker through BeginInvoke. It calls EndInvoke inside the callback, and that call rethrows any exception from DoWork. The exception escapes the callback before OnComplete runs, so Completed never fires. The existing comment says as much. It probably also leaves an unhandled exception on a thread-pool thread. Listeners that wait on Completed then stall with no trace of why.

I'll wrap just the EndInvoke call in a try/catch and log the failure through _log with the command type name and the exception. OnComplete then runs on both paths. I keep OnComplete outside the try so a fault inside it isn't mistaken for a command failure. I'm logging at debug level to match the existing logging here. Whether callers need a failure flag on Completed is worth a look, but this fix only guarantees the event fires. The comment needs updating too. A test should make DoWork throw and assert that Completed is still raised and the error is logged.